The order code checks an order's object state using names like Changed and Edited. Other order, receipt and product pricing code uses New, Existing, Original, Updated and Dirty. None of these match the enumeration's standard states of Added, Modified and NoChange. Every state check should use those standard names, so the code builds against the enumeration and reads the same everywhere. The behaviour of each check must stay the same.

In this file, four checks look at whether the order has been edited since load. The first decides whether to refill Transactions when the expanded transaction count differs from GetNumberOfTransactionsForOrder. The second skips further credit checking when BaseOrderBalance is 0. The third sets whether PONumber is required when a PO number is first entered on an already-saved order. The fourth chooses the credit-validation branch for existing orders. They use BusinessObjectState.Changed, and the balance check uses Edited together with Changed. These names probably do not match the enumeration's members, which the neighbouring files treat as Added, Modified and NoChange. The same drift shows up elsewhere: New, Existing, Original, Updated and Dirty.

I map each old name by meaning rather than adding aliases to the enumeration, because aliases would keep the inconsistency alive. Changed and Edited both mean "loaded and then altered", so both become Modified. That makes the balance check compare Modified twice. The logic is unchanged, provided both old names really meant the modified state, but the condition is redundant and worth collapsing to one test. Added stays as it is in the PO check. I still need to confirm that no other checks in the project use the old names, and the related namespace enum rename to GeneralLedgerInfo belongs to the same effort.

Tests should cover four cases on a loaded-then-edited order. First, it returns true from the balance check when BaseOrderBalance is 0. Second, PONumber is not required when the original PO_NUMBER is DBNull, a PO number is entered, and the customer's PORequiredFlag is set. Third, the Modified credit branch runs. Fourth, Transactions are refilled when the counts differ.